On the usage-check page, a user without query permission gets the alert, but the page keeps loading after it. Separately, when a page's total is zero, the remaining-percentage column throws a divide-by-zero error and the grid fails. The page should stop loading for users without permission, and a zero total should leave that column empty instead of crashing.

When the permission check fails in page load, I register a startup script that alerts and redirects to /zb/show/desk.aspx. I never leave the method, though, so the rest of the load logic runs for a user who isn't allowed to query, including the step that clears a cached earlier result. The redirect only happens on the client. Returning right after registering the script stops that server-side work and still lets the alert and redirect reach the browser. I'm not throwing or doing a server redirect because that would drop the alert.

In the row-bound handler, cell 15 is DRemain * 100 / DSum, rounded to 2 places. The existing comment already says a zero DSum throws DivideByZeroException. The simplest guard is to leave the cell empty when DSum is 0, and I'll update the comment to match. An empty cell fits the blank-for-no-data look better than showing 0. A test should cover a page with zero total and check that the row renders with an empty cell 15 and no exception, and that 250 of 1000 still shows 25.00.